The report date-range heading in this form builds its "from/to" dates with `LocalDateFormat`. Other report forms each use a different date format property for the same heading, so the headings are inconsistent across reports. This form's heading should use the application's common system date format, matching the other reports.

Today this form sets `EZInstance.StartWorkingDate` and `EndWorkingDate` from `txtFromDate` and `txtToDate`. It then builds `DateTimeString` as report string 273, a colon, the from date, three spaces, report string 1322, a colon and the to date. Both dates are formatted with `EZInstance.LocalDateFormat`. Sibling report forms build the same heading with `DefaultDateFormatString`, `DateFormatAnalysis`, `TextDateFormat.Datetime` or a custom two-digit-year format. So the same range can look different from report to report.

I am switching both format placeholders to `EZInstance.SystemDateFormat`, the property the other reshaped forms now use. I am keeping the labels, colons and spacing as they are so only the date rendering changes. Some other forms use the culture's `{0:d}` instead, but the surrounding forms point to `SystemDateFormat` here. A test should check that both dates in the heading follow `SystemDateFormat` and that the rest of the text is unchanged.